When the BravaTia registry key is missing, or its logger_config_path value is empty, the extension still tries to set up log4net with a blank path and fails during startup. It should skip logging configuration when no path is available, so the extension loads cleanly.

The code reads logger_config_path with Registry.GetValue and passes the result through Convert.ToString, then checks it against null before calling XmlConfigurator.ConfigureAndWatch with a new FileInfo. That check does not work. Registry.GetValue returns null when the key itself does not exist, and the default path only applies when the key exists but the value name is missing. Convert.ToString turns a null object into an empty string, not null. An empty value stored in the registry also yields an empty string. So the guard always passes, and new FileInfo("") throws an ArgumentException before logging is ever set up.

The simplest fix is to test with String.IsNullOrEmpty. That covers the converted-null case, a blank registry value, and any real null. I prefer this to dropping Convert.ToString or moving the check before conversion, because it keeps the read as one line and handles both sources of emptiness. Whatever the else path or later code does without a configured logger probably still needs a look. A test should pin down that a missing key and an empty value both skip configuration without throwing, and that a valid path still configures log4net.